The task filters still check task status against an older status enum, while a task's StatusId now holds values from the status type the entities and sync file use. The canceled-date and finished-date filters should recognise cancelled and finished tasks correctly again, so they stop leaking or dropping the wrong tasks.

Both filters walk the items and put any task whose StatusId is not the target status straight into the result. Only canceled tasks, in one filter, or finished tasks, in the other, go on to the date test, which compares by day and is inclusive at both ends. The target values come from TaskStatusType in ArrangeV3.Models.Enums. The Status entity's ID and the task's StatusId now hold TaskItemStatus flag values, and the data contract conversion casts StatusId straight to TaskItemStatusDataContract. If the old enum's numbers differ, the filters single out the wrong tasks. The fix is to compare against TaskItemStatus.Cancelled and TaskItemStatus.Finished and drop the now unused Enums import. Translating between the two enums would keep two sources of truth alive.

Because these are flag values, the exact-inequality check would treat a combined value as neither status. That needs a look, though statuses are probably single values. Other users of TaskStatusType probably need the same change. Tests should cover three cases: a cancelled task outside the range is dropped, a cancelled task inside it is kept, and tasks of other statuses pass through. They should also check that finished tasks are matched on day boundaries, inclusive at both ends.